Inside the raycast-hit branch of the placement helper, both the valid and invalid paths make the renderer visible with the same statement. Tidy this so the visibility rule lives in one place, leaving the helper's position, color and placement validity exactly as they are today.

When Physics.Raycast hits something within 100 units, the helper checks the hit object's tag. If it is "GridBlock" or "Wall", it sits the helper on top of the block, turns it ValidColor and sets ValidPlacement to true. Otherwise it moves to hit.point, turns InvalidColor and sets ValidPlacement to false. Both branches begin by setting renderer.enabled to true, so any hit means the helper is shown, whichever tag it has. Repeating that line invites drift: someone could later edit one branch and forget the other.

I will move the enable call just before the tag check, still inside the raycast branch, so behaviour does not change. The no-hit path, whatever it does beyond what I can see here, is left alone. A test should pin down that the renderer is enabled for both a GridBlock hit and a non-tagged hit, and that color and ValidPlacement still follow the tag.